Several local variables in the upload-history code are named after their type rather than their role. Three methods each use `array`: the string that parses one stored entry, and the methods that load and save the "uploads" registry list. Readers cannot tell at a glance whether they are looking at the fields of one entry or the list of all entries. The wanted outcome is descriptive names, with no change to behaviour or to the stored registry format.

Today the UploadInfo string constructor splits the stored text on '|' into `array` and reads indexes 0 to 2, plus index 3 when the length is greater than 3. The load method reads the "uploads" multi-string into an `array` defaulting to an empty string array, and the save method fills an `array` from each entry's ToString before writing it back as RegistryValueKind.MultiString. The same name means "fields of one record" in one place and "all records" in the other two. I'm calling the parsed pieces `fields` and the registry list `entries`.

This is a pure rename. The indexes, the length check against 3, the empty-string fallback to "excel", the empty default, and the order written to the registry all stay exactly as they are. A fewer-than-three-field string should still throw, as the comment says. The column grid's validators get the same treatment, with `num` becoming `startText` and `endText`. Nothing outside these methods refers to the locals, so no other code depends on them.

A test can round-trip an UploadInfo through ToString and the string constructor. It should also confirm that a three-field entry keeps fileType "excel", and that an empty fourth field becomes "excel". Those checks should pass identically before and after the rename.